The net profit without tax in the data export summary comes out wrong. Instead of taking costs off the paid totals, it adds the paid net total, the paid tax and the costs' net amounts together. Exports should show paid net revenue minus the net part of each business cost.

Right now _getNetProfitExclTax returns PaidTotalTax - spentTax + (PaidTotalNoTax + revenueExclTax). That mixes the tax side into a figure that should be tax-free, and it adds the costs' net sum where it should subtract it. The doc comment only says the formula combines paid totals with the two cost sums "as written below" and "is not the same" as NetProfitInclTax, which hides the mistake rather than explaining it. The per-cost sums already split each cost by TaxScheme, with a switch that throws on unknown schemes. So revenueExclTax probably already holds the net part of every cost, and the fix is just to return PaidTotalNoTax - revenueExclTax. The tax part stays out of this figure entirely. I will also rewrite the comment to state the formula with a small worked example.

The test should pin the case of paid net 1000 plus 200 tax with one 121 cost, tax included at 21 percent. The cost's net part is 100, so NetProfitExclTax should be 900. The same test should also assert that NetProfitInclTax is 1079, so the inclusive figure is fixed by the test as well.